Issue 11 needs test coverage showing that the levels with blocks, toppings, conveyors, enemies and orders can be played to a win. A new test class should be able to reuse the existing play-job test helpers for run lengths and candidate moves. Today those helpers are private to their class.

The play-job test class already has the pieces a mechanics test needs. `Run` measures the same-colour run through a cell along a direction. `Moves` lists the candidate swaps for a `GameController`. Both are declared plain `static`, so they are private to that class. The new mechanic tests sit in a separate class in the same `Game.Tests` namespace. They want to call `PlayJobTests.Run` on a move's `After` grid to rank moves that clear cells under toppings. They probably also reach the move list through the play-out path.

I'll widen both helpers to `internal` instead of copying them into the new class. Copies would drift apart. `internal` keeps them inside the test assembly instead of making them public API. Their logic stays the same: `Run` still returns 0 for an empty cell. The nested `Move` type and the other helpers the new tests alias, such as `PlayOut`, still need a check that they are reachable too. The new tests pin this down by compiling against these helpers and driving the levels to `GameOver` with all targets finished.